The panels that call the attend endpoints store their URLs in fields with numbered names like ur1, ur2 and ur3, and build forms in variables named from or wWWForm. Readers cannot tell which endpoint a call hits without looking up the field. Rename them to say what they are, with no change in behaviour.

In UserInfoPanel, HeadImage reads "kuID" from PlayerPrefs and puts it in a WWWForm as "id". It posts the form to ur3, which holds "app/attend/attend_info", with ReturnHeadImage as the callback. The name ur3 says nothing, and UserContentPanel also has a ur3 holding the same path. NurseQualificationPanel has its own ur3, but it points at "app/attend/base_info", so the numbers mean different things in different panels. I'll name each field after its endpoint: attendInfoUrl, photoImgUrl, attendStatusUrl, attendActionUrl and baseInfoUrl. The misspelled form variables become form. In UserContentPanel the base64 string word6 becomes headBase64.

I could move the paths into one shared constants class. That reaches further than this cleanup needs, so for now each field stays private to its panel. The string values, form field names and callbacks must stay exactly as they are. Each renamed field is probably used only inside its own class, but I still need to check for other references to these fields before renaming. A behaviour check should confirm that each panel still posts the same "id" (and "pic_url") to the same path.